The cropper dialog content no longer builds against the current component library. The library's shared dialog interfaces, result kinds, JS interop entry points, icon button, icon name and well-known icon values, and the interop bundle attribute now live under new Hexe-prefixed names, and some icon and result-kind members are named differently. The dialog should compile again and behave exactly as it does today. Confirming still produces the cropped image, the toolbar shows the same zoom, move, rotate and flip actions, and the JS cropper is set up and torn down as before.

Today RenbetiaCropperDialogContent sets up a JS cropper on the first render and tears it down in Dispose only if `_isCropperInitialized` is set. It builds a toolbar of icon buttons for zoom, move, rotate and flip. It implements the dialog result handler, so when the dialog is asked for a result, a Continue request disables the buttons, asks the JS side for the cropped image and closes with it. Any other request closes with a null result. All of this goes through library types: the interop bundle attribute, the dialog interfaces, `RenbetiaJsInterops.Cropper`, `RenbetiaDialogResultKind`, `RenbetiaIconButton`, `RenbetiaIconName` and `RenbetiaWellKnownIconType`. Those have been renamed in the library, so the component stops compiling.

Most of the work is a direct rename. The attribute becomes `HexeInteropBundleType`. The interfaces become `IHexeDialogResultRequestHandler` and `IHexeDialogContentWithResult<RenbetiaCropperDialogResult>`. Every cropper call moves to `HexeJsInterops.Cropper`: Initialize, Dispose, MoveImage, ZoomImage, RotateImage, ScaleImage and GetCroppedImageAsync. The button becomes `HexeIconButton`, built with `HexeIconName`. The component's own name, its base `RenbetiaDialogContentComponentBase` and the result type `RenbetiaCropperDialogResult` keep their names. The library migration does not touch them, and renaming them here would break callers for no gain.

The semantic part is the result kind. The new `HexeDialogResultKind` has no Continue. The sibling location-address dialog maps its old Confirm to `Positive`, and the single lookup maps the sidenav's Submit to `HexeSidenavResultKind.Positive`. So the library has probably folded all the "accept" kinds into one Positive value. The cropper has to check for `HexeDialogResultKind.Positive`. If I picked anything else, or left the check on a kind that is never sent, the dialog would close without ever producing a crop. That bug would not show up at compile time.

Icons need attention too, because several members were renamed rather than just re-prefixed. ZoomIn, ZoomOut, ArrowLeft, ArrowRight, RotateLeft and RotateRight keep their member names. ArrowUp becomes `ArrowUpwardAlt` and ArrowDown becomes `ArrowDownwardAlt`, which seems to follow a different icon naming scheme. SwapHorizontal becomes `SwapHoriz` and SwapVertical becomes `SwapVert`. I have to map each one to the glyph with the same meaning, so that the up and down buttons still point the way they move (0, -5 and 0, 5) and the flip buttons still match their -1 scale axis. The sequence literals 10 through 22 and the inner region numbering stay as they are, so rendering diffs stay stable. The divider markup and its CSS class are not part of the library rename and stay untouched.

Beyond this file, every other consumer of the renamed library types needs the same treatment. That includes the location-address dialog, the lookups and the chart legend. Each place that compared against an old result kind needs the same check that it now uses Positive. I should also search the project for any remaining Renbetia-prefixed library references, and check whether any other old icon names fail to compile.

A test should show that a Positive request runs the crop and returns a non-null result with the stream and blob URL. It should show that a negative request closes without calling GetCroppedImageAsync. It should check that the toolbar renders the expected icon for each action in order. Finally, it should confirm that Dispose calls the cropper's Dispose only after a first render has initialized it.